On the badges album page, a failed badge fetch is hidden from the user. When one of the badge reloads fails, it sets the page to the failed state, but the page then gets marked complete anyway. The user sees a finished page with stale or missing badges and no error or retry cue. A failed fetch should leave the page in the failed state. When there is no current dog, loading should still end cleanly rather than hanging in a loading state.

Right now, when a badge page request in the fetch path fails, it sets CurrentLoadingState to LoadingState.Failed and returns Nothing, which keeps the badges already on screen. The load routine runs ReloadInProgress and ReloadAwarded together with Task.WhenAll and then sets LoadingState.Complete with no condition. Whichever reload hit the failure has its Failed state overwritten, and the existing comment even says so. I also notice that the dog-handling block is wrapped in _currentDogService.Current.Do. If there is no current dog, that block never runs, and nothing in the lines I can see moves the loading state off whatever was set earlier. I'll return early with Complete in that case.

I want to keep the two reloads running in parallel and not restructure them to return results, so I'll record the failure in a private field. Before the WhenAll I reset it to false. The fetch path sets it to true whenever it fails. After both reloads finish, I set Complete only if the field is still false. Both reloads may request the page after an invalidation, so either one failing should be enough to keep Failed. The field is shared state, but the reloads only ever set it to true, so concurrent writes don't conflict. The catch block's handling stays as it is. Tests should cover three cases: one reload failing leaves the state Failed, both succeeding gives Complete, and no current dog gives Complete.